Clearing a cached table rebuilds its per-field object groups from the class's persistent properties. That re-derives each field index and swaps out group instances that other code may still hold. Clearing should only empty the cached values and keep the existing groups intact.

Right now ClearCachedTable empties Objects and KeysRemoved. It then walks table.ClassInfo.PersistentProperties, skipping members marked with DelayedAttribute and counting a fieldIndex. Every member that already has an entry in table.GroupObjects gets a brand-new CachedObjectGroup(member, fieldIndex). A clear should not redo that structural work. It recomputes indexes that were already set when the groups were made, it relies on the skip rule matching whatever rule first built them, and any reference to an old group instance probably goes stale. The groups themselves are fine; only their contents are out of date.

So I'll iterate table.GroupObjects.Values and call FieldValues.Clear() on each. That keeps the member, the field index and the instance identity, and drops only the cached data. Nothing else in this method changes, including the flag reset that forces a full reload. I still need to check whether CachedObjectGroup holds any other per-load state besides FieldValues that ought to be reset too. A test should show that after a clear the same group instances remain, with unchanged field indexes and empty FieldValues, and that the next load fills them again.